The boss action base class is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag or flag2, and then tested. Getters assign to a local result variable and return it at the end instead of returning directly. The code should say what it checks inline, so that a reader can follow the cancel, phase-settings and finish-action logic at a glance. Behaviour must not change at all. Sibling classes in the boss and sound code have the same pattern and should read the same way.

Right now each branch in BossPhaseAction<T> evaluates its condition into a local such as flag, flag2 or canceled and then branches on that local. The Canceled setter compares _canceled to value this way. The Boss getter lazily finds the BossController upwards. The phase-settings getter clamps Boss.CurrentPhase into the list bounds and funnels both branches through a result variable. Both OnBossRequestActionEvent and FinishAction start with "flag = this == null; if (!flag)". Nothing is wrong functionally. The indirection is just noise, and negated temporaries like "if (!flag)" on a null check are easy to misread.

I'll inline each condition directly into its if. For the null guards I'll write "this != null" rather than "!(this == null)". On a Unity object the overloaded equality operators should agree, so the Unity-destroyed semantics stay as they are. In the getter I'll return from each branch and drop the result local. I'm keeping the if/else shape instead of collapsing to a ternary, so the structure matches the rest of the file and the other classes I'm cleaning up the same way: BossController's Die, phase and pending-action helpers, and EmitSoundsOnPath. I'm also not changing the Canceled setter's order of effects. It assigns _canceled first, then on true calls OnCancel and clears DoingAction.

Edge cases are the ones already handled: an empty _phaseSettings still yields default(T), and an out-of-range phase still clamps. No behaviour change is intended. A test, if any, should pin down a few things. Toggling Canceled to true fires OnCancel once and not again when set to the same value. FinishAction sends BossActionCompletedEvent only when not canceled. An action only responds to a request whose ActionName matches its own.